When a patch runs in the example host, nothing pulls the sound from the Audio Out pins. Hap audio therefore never plays. Because nothing reads the sound, the media clock cannot follow it either, and there is no way to check what a patch would actually play. The host should pull audio each frame, as a device would, for the real time that has passed. It should also be able to record what it pulls to a WAV file, which users ask for with `--wav FILE`. This lets sound and audio-clock sync be verified.

Right now each frame evaluates the nodes, lets every IDX11ResourceHost update against the context, and increments _frame. Dispose only disposes the node instances. No audio output is ever read. On the media side, the clock now advances from the sound only once that sound is read in SyncAudioMaster mode; until then it runs on real time. So the host has to behave like the audio device, or audio-master sync can never be exercised.

At the end of each frame I collect every node output whose sliceType is assignable to MultiChannelSignal and read its slices. I hand the signals to AudioService.Engine.AsioOut.Pull, together with the seconds measured since the last frame by a stopwatch. Pulling in the frame loop, rather than on some separate thread, keeps the amount of sound tied to the frames the patch runs, and keeps runs repeatable. The stopwatch is not running before the first pull, so that pull asks for zero seconds, and Restart starts it from there.

Pull has to happen even when nothing is being recorded, since reading the sound is what drives the clock. Blocks are only written when a writer exists. Each block comes per channel, so I interleave it channel by channel into an IEEE float WAV. That WAV uses the engine's sample rate and the device's output channel count. The writer is disposed after the nodes, so the file header is finalized. The command line gets `--wav`, applied after the assignments.

A test should run a clip with audio enabled in both the player and reader patches. It should check that the WAV's duration matches frames/60 within a small tolerance, that left equals right, and that the tone measures between 435 and 445 Hz. It should also check that the state's Current Time matches the length of sound written.